Project has cryptic one-letter accessors: GetB, GetC and GetP, plus a property named p on ProjectBase. Readers of the GUI code and the tests cannot tell what these return without opening the class. The wanted outcome is descriptive names for these accessors and that property, with all callers and the tests updated so behaviour is unchanged.

Right now Project.GetB builds a ProjectBase from the directory path, ProjectManager.PROJECTS and an outputkind taken from Type. GetC wraps the project in a ProjectCopy. The GetP method on that class returns ProjectManager.Current or a new Project. ProjectBase keeps its ProjectBaseParameter in a property called p. Nothing is wrong with what they do. The names simply hide it, so a call chain like vTrack.GetP().GetB().p.outputkind reads as noise. I rename them to GetProjectBase, GetProjectCopy, GetProject and Parameter. This is a pure rename. I rename rather than add aliases next to the old names, because keeping both would leave two ways to say the same thing.

Every caller has to move in the same step. That includes the copy-project handler, the delete path in the project list box, the outputkind check in the recordings view, and the doc comment on DeleteProject that mentions GetB. In this test file, the copy test and the delete test call GetB and GetC, so those calls switch to the new names. Their assertions stay as they are and should keep pinning down the same results: the trip_copy path and name, the clip count, a null current project and the deleted directory. Other code may still use the old names, so I still need to search the whole project for them.